After logging in, users never see the trial notice. A first login should show the new-user trial tip. A user whose trial has ended should see the ended notice, and the tab's small tip should be hidden. A user with days left should see no panel, and the tab tip should show the remaining days.

The home page currently opens before the user's info has arrived, so anything it shows comes from stale data. Trial users get no word on their status, and the ended state goes unnoticed until something fails.

Once the grade is settled, CGameManager pushes the home panel straight away, and the existing CheckFreeDay is never reached from that path. The login paths also race the user info reply. In RegisterPanel, UpdateLoginPanel and the login record point fire right after the GetUserInfo request goes out. In ActivatePanel, EVENT_OPEN_PHONEPANEL fires the same way. Because m_UserInfo is only replaced as a whole when the reply lands, any check run at home-page time reads whatever was there before.

My plan has two parts. CGameManager calls CheckFreeDay in place of pushing the home panel itself, so the home page opens through that check. RegisterPanel moves the UpdateLoginPanel trigger and the record point into the GetUserInfo callback, and ActivatePanel moves EVENT_OPEN_PHONEPANEL there too. The panels still close and EVNET_LOGIN_SUCCESS still fires immediately, but the home page now waits for fresh user info. I could instead have CheckFreeDay poll for the user info or retry. Tying the open to the callback is simpler and matches how the reply already replaces m_UserInfo. The comments in both panels need to say this.

The test helpers need matching updates. World's fake user record carries a trial end date instead of a day count. BootToHome, when given a phone, has to fetch user info into m_UserInfo before firing APP_PREPARE_FINISH, because the home page now relies on it. The restart-with-saved-token test used a fixed seeded user. It now has to use a user the login creates. It then has the server forget that user and its token before rebooting, so the restart must rebuild the user from the token and keep the same trial end. The refused-token part of that test switches from a forged string to an altered copy of the real token. How the server judges tokens probably lives elsewhere and still needs a look.

The tests should pin down several things. A fresh phone sees the new-user line "1.新用户注册以后默认为试用用户，期限为7天。" in the top panel, and the tab tip reads "试用剩余7天". An ended trial shows the FreeOut part, the user's IsFree is false, and the tab tip is hidden. A user with days left gets no FreeDayTipPanel after a short wait, and the tab tip reads "试用剩余3天".